Two Telnet protocol faults need fixing. When a server's subnegotiation request (for example a terminal-type query) arrives split across two network reads, the client loses track and never answers. Also, sending a break with the "interrupt process" setting emits a single stray byte instead of the proper Telnet IAC IP command, so the server never sees an interrupt. Both should behave correctly.

Today ProcessCommand declares subnegotiationCommand and subnegotiationOption as locals, reset at the top of every call. The protocol state field survives between reads, but those two do not. So if IAC SB TERMINAL-TYPE arrives in one read and the SEND byte and IAC SE in the next, the second call no longer knows which option was being negotiated, and no reply goes out. I'll move both into instance fields next to state. Because they now persist, I'll also reset subnegotiationCommand to IAC when a new subnegotiation begins in WillReadSubnegotiationCommand, so nothing left over from an earlier exchange leaks into it. Separately, InterruptProcessSequence is the single byte 129, which is not a Telnet command at all. It should be THIS_IAC followed by THIS_IP, matching how IacBreakSequence is built.

The channel test should pin down both fixes. I'll set BreakSequence to IAC_INTERRUPT_PROCESS in the options and wait for the initial negotiation to finish. Then I'll send IAC SB 0x18, poll, and send 0x01 IAC SE followed by a data byte. Receiving the data byte shows the stream stayed in sync. After calling SendBreak, the peer should have received the terminal-type reply carrying "tterm" and then IAC 0xf4.